When saving or sharing exported bytes, the suggested file name is cleaned inline in each place by swapping invalid file-name characters for underscores. The app already has a shared name-sanitizing rule elsewhere. Saved and shared files should follow that one rule, so names look the same wherever a file is produced and a fix to the rule applies to all of them.

Right now both SaveBytesAsync and ShareBytesAsync repeat the same lambda. It walks the name and replaces any character found in Path.GetInvalidFileNameChars() with '_'. This duplicates what MarkReview.SanitizeFileName in AlmeBex.Helpers probably already does for other exports. So the bridge can produce names that differ from the rest of the app, for example if the helper also trims or handles reserved names, and the copies can drift apart. I'll call AlmeBex.Helpers.MarkReview.SanitizeFileName in both places rather than pull out a private helper inside this class, because a second local helper would still leave two rules in the codebase.

In SaveBytesAsync the sanitized name still feeds Path.GetExtension when no fileTypeChoices are given. I still need to check that SanitizeFileName keeps the extension and the dot and never returns an empty string. Otherwise the picker's fallback type choice breaks. A test should pin this down: a name with invalid characters plus an extension comes out with the same extension, and the save and share paths yield the same sanitized name.